On the joint definition page, a double-sided butt joint is calculated with a preparation the combos do not show. When I pick a top preparation, the bottom combo shows the same preparation, but the calculated area is worked out with whatever bottom preparation the joint held before. A single V on top and bottom, or an asymmetric V on both sides, gives an area that does not match the drawing or the entered angles. The calculation must use exactly the preparations the combos display. The page should also scroll when reinforcement and error messages push content past its bottom edge.

In the joint definition panel, calculation ends by setting Calculating back to false and then ending the edit on the current joint row. Nothing at that point makes sure the preparation choices on the combos have reached the data rows. When cmbX2 changes and the bottom combo (cmbX3) follows it, the combo displays the new item, but the butt row's BottomPreparation can still hold the previous choice. The area is computed from the rows, so it can disagree with what the user sees. The existing test hid this because it picked "18" in both cmbX2 and cmbX3 explicitly, so both values were always written.

My fix is to make every visible combo write its selection to its bound rows once calculation finishes. The combos involved are cmbX1, cmbX2, cmbX3, cmbX6, cmbTopReinforce, cmbBottomReinforce and cmbBackGouging. I skip hidden ones so a combo that does not apply to this joint cannot write a stale choice. For bindings on Tag, I first set the combo's Tag from the selected item's ItemGroupID, unless that is "x", so the value written matches the shown item.

The obvious approach is to call WriteValue on each binding in turn. The catch is that ending an edit on a row probably makes the other bindings on that row refresh from it. That would put an old choice back into a combo whose value has not been written yet. So I collect the rows, call BeginEdit on each before writing, and only call EndEdit on all of them once every binding has written. A row that appears under several bindings gets BeginEdit more than once, which I expect DataRow to tolerate, but I want to check that. I also considered switching the binding update mode or writing on SelectedIndexChanged. Either would scatter writes across every selection change and still risk the refresh problem. Writing once, at calculation, ties the data to exactly what is shown.

Separately, with reinforcement shown, the parameters, the calculation and the errors stacked below them can grow past the page. Setting AutoScroll on npMainJointDefinition covers that.

For the test, I am replacing the old V/V case with a dedicated test that picks cmbX2 but not cmbX3 and leaves the bottom to follow. The first case is a 12 mm plate with 1.5 mm root face, 2 mm gap and a 6 mm top depth, both angles 60°. The test should assert that TopPreparation and BottomPreparation are both 18 and that JointArea × 1e6 rounds to 56.48. The second case picks "11", an asymmetric V, with top angles of 20° and 40° and bottom angles of 25° each. It should assert 11 on both sides and an area of 55.10. Checking the butt row directly pins down that the row, not just the screen, holds the shown choice.